The client-side remoting setup in the MasterFrame connection code is harder to read than it should be. In the channel-configuration block, the local variable that holds the client channel name is called "frndlyName". That name suggests the app domain's friendly name, but in the tcp path it holds "localhost:" plus a port, and in the ipc path it holds an app-name prefix with a tick timestamp. `GetSpecificMasterFrameServer` also declares a string it never uses. I want the name to say what the value is and the dead declaration gone, with no change in behaviour.

Right now the channel setup declares `frndlyName` and fills it in one of two ways. On the tcp path it parses the port out of the MasterFrame client connection string, adds one, and forms "localhost:" plus that port. On the ipc path it takes `AppDomain.CurrentDomain.FriendlyName`, keeps the text before the first '.', or the whole name if there is no '.', and appends `DateTime.Now.Ticks`. Either result goes to `RemotingConfigUtility.ConfigureClient` as the channel name. Only for a moment in the ipc branch is the variable really the friendly name. The rest of the time it is a channel identifier, so the current name misleads anyone tracing what `ConfigureClient` receives.

I'll rename it to `channelName` everywhere it appears in that block: the declaration, both branches, and the `ConfigureClient` call. I could add a second variable for the raw friendly name in the ipc branch. I won't, because the existing comment already explains the prefix step, and one variable keeps the change a pure rename. Separately, `moreInfo` in `GetSpecificMasterFrameServer` is assigned `string.Empty` and, as far as that method goes, never read. I'll delete it.

The rename is purely local, so the definite-assignment flow stays the same. The tcp catch block, the else branch for unsupported protocols, and the `_channelConfigured` handling are not touched. Nothing outside these methods refers to either variable, so no other files need edits. A sensible check is that the channel name passed to `ConfigureClient` is unchanged: "localhost:" plus the port plus one for tcp, and for ipc the prefix before the first dot followed by digits.